Two NF-e flows in the business layer fail without anyone being told. First, when the return of an asynchronous lot is read for an intercompany order, the XML is copied to the group company whose CNPJ matches the customer. That lookup breaks on a group company missing from the company list, and it can leave the session pointing at another company's database, even when that database cannot be opened. Second, when sending a cancellation or correction-letter event fails, EnviarLote says nothing, so the failure goes unseen. Both need fixing and regression tests.

Reading the return of an intercompany order walks `PesquisarEmpresaIntercompanyDestino`. For each destination it does `dtEmpresas.Select("ds_empresa = '...'")` and then reads `empresa[0]["ds_banco"]`. A group company with no entry in the company list makes `empresa` empty, and that indexing throws. The name also goes into the filter unescaped. The code switches `v_connectionstring` to the destination's database and captures `banco` and `empresaOriginalCodigo` only inside the `try`. The saved `banco` comes from `v_connectionstring`, not from the session's own encrypted value. So what gets restored afterwards is probably not what the session held, and a failure before the capture leaves nothing to restore. The fix I want takes the session's `v_connectionstring` and the current `CodigoEmpresa` before the `try`, escapes quotes in the name, and skips a destination that has no match.

In `EnviarLote` the cancellation and correction-letter paths end in `catch` blocks that do `new Exception(...)` without `throw`. Every send failure is lost. Those blocks need to rethrow, with the messages "Falha enviando lote Cancelamento" and "Falha enviando lote da carta de correção". While I'm there, the refused-status branch writes `CodigoResposta` and `DescricaoResposta` onto whatever record an earlier row loaded, so it should `Carregar` the current row first. The CT-e branch also falls through into NF-e reply parsing and needs a `continue`.

The tests live in the existing test class. They need `System.Data.SqlClient` for `SqlParameter`. For the intercompany case I build a two-item order, invoice it and send it with `EnviaNFe`, sign the pending rows, and wrap the signed NF-e in an `enviNFe` with `indSinc` 0. I send that through `AutorizacaoParam` to get a real `nRec`. Then I mark the order `fg_intercompany`, give the customer our own CNPJ from `clsConfiguracaoSistema`, and add two group companies. Company 2 has no admin entry, so it covers the missing-from-list case. Company 3 gets an admin row via `REPLACE INTO`, whose `ds_banco` is first the session's encrypted string and then "x", a database that cannot be opened.

For each value I reset the note to situation 4 with the receipt as `nr_protocolo`, call `RetornoResultadoLote(1, recibo, 2, 1, 1)`, and check three things. The session's `v_admin_empresa_codigo` must still be 1. The note must be `Processado`. There must be exactly one `tb_nota_fiscal_eletronica_busca` row for the access key, so a second pass does not duplicate it. A `finally` block deletes the admin row and the group rows, so a failed run does not poison other tests. Decrypting the session and admin connection strings with `clsBase.Decrypt` lets me write directly to both databases.

For the events I need a send that reliably fails on our side. I use justification and correction texts under the schema's 15-character minimum: "Erro no pedido" for the cancellation and "Peso 12 kg" for the letter. I queue both, sign them, and expect `EnviarLote` to throw an `Exception` naming "lote Cancelamento". `Assert.Throws<Exception>` matches the exact type, and the rethrow creates a plain `Exception`, so that fits. I then delete the pending cancellation rows, type 3 in situation 1, with `Excluir`. The next call should then reach the letter and throw with "lote da carta", after which the type 7 rows are removed the same way.

The cleanup order matters. The queue has to be empty again before the existing `Cancelar` call that follows in this test, or that invoice cancellation would collide with the leftover event rows.